Some local variable names in the world data code say the opposite of what the variables hold. In the home-zone lookup, a variable called "shortest distance" actually tracks the lowest challenge level. In the proximity pass, a variable called "highest" actually tracks the minimum distance. Readers are misled about what these methods compute. The names should match their real meaning, and behaviour should stay exactly the same.

The home-zone method keeps a running minimum of zone.challengeLevel, starting at 1000. Its comment already says the lowest challenge wins and that ties keep the first zone. Yet the accumulator is named shortestDist, which suggests a distance search. In the proximity loop, the accumulator named highest starts at int.MaxValue and is reduced with Mathf.Min over each faction's dist. It is then written into zone.distance[0], so it holds the nearest distance, not the highest. I plan to rename them lowestChallenge and nearest.

This is a pure rename. The initial values stay as they are, the strict less-than comparison stays (so ties still keep the first zone), and so do the Min reduction and the byte cast. A larger rework is out of scope. Other files get the same kind of cleanup, where names like enemyDir, sqrDist, useFire and isInactive contradict their contents. Since behaviour doesn't change, a test only needs to confirm that the chosen home zone, including −1 when no zone qualifies, and the stored distance[0] values are the same as before.